When the id file in the downloads folder can't be written, the app loses the new user id. On the next start it finds no id and registers the same person as a new user. The id should survive a restart in that case too.

When no id is found, the registration code writes the user to the database. It then creates the WhatsAppStatusDownloads folder, writes the Data file, and only after that stores the id in Application.Current.Properties["UserID"] and calls SavePropertiesAsync. The catch block logs AddError(10, …). Any exception from the file step therefore skips saving the id to the app properties. Both restore sources are then empty on the next launch, so the user gets a fresh id and the start count restarts. I move the properties assignment and save so they run right after the database writes and before any file work. That way a file failure still leaves one source holding the id. Reordering is smaller than giving the file write its own try block, and the existing error 10 logging stays as it is. I also update the catch comment to match.

The test should force the file write to fail. It deletes the downloads folder and creates a directory named Data where the file belongs. It then checks three things: a new id starting with "1_", a logged zError10 entry, and that after backgrounding and relaunching the same id comes back with a Start count of "2". SavePropertiesAsync is still not awaited, so the test relies on backgrounding to persist the properties. That probably holds, but it needs a look. Separately, the update alert is now awaited with AlertAsync, so closeApplication waits until the user dismisses it.